Shielding only half works. When the player shields someone, that person's friend applications are refused, but their world-channel lines may still reach the player's chat panel; I expect a world line from a shielded sender to be hidden from the player while still reaching everyone else online. Going the other way, when someone has shielded the player and the player tries to add them from the friend search, the player should see a clear "对方已将你屏蔽" notice instead of nothing. Both cases should be pinned down by the chat and friend scenario tests.

The scenario test already establishes that the player (listener1) has shielded talker3: an AddFriendRequest from talker3 comes back with ErrorCode.FRIEND_SHIELD. That check stops at friend requests. Nothing covers world chat from a shielded sender, and nothing covers what the client shows when its own add-friend request is refused because the target has shielded the player. The world broadcast probably fans out to every online session without looking at each recipient's shield list, and the add-friend response probably has no case in the client that turns FRIEND_SHIELD into a visible message. I still need to look at both places to confirm.

For world chat I want the filter applied per recipient at fan-out time, not on the sender's side. If the sender's line were dropped whenever anyone had shielded them, talker2, who never shielded talker3, would lose messages too. So the server should skip only the sessions whose owner has shielded the sender and still push a BroadcastChatResponse to everyone else. Filtering on the client would also hide the line, but the message would still go over the wire, and it would not match how the friend path already refuses on the server. Filtering on the server keeps the two behaviours consistent.

To prove the line still goes out to others, the test needs a second online recipient with a session it can watch. I log talker2 in through server.Answer using a Session whose push collects messages into a list. Then talker3 sends "once more" and talker1 sends "and me". After a short wait, the player's world panel must contain "and me" and must not contain "once more", and talker2's list must hold a BroadcastChatResponse whose content is "once more". The "and me" line from an unshielded sender also guards against a filter that drops too much, or a panel that simply didn't refresh.

For the friend path, I have talker2 shield listener1 with a ShieldChatRequest before the player opens the friend panel. The player then searches talker2 by name and clicks OnClickAddFriend, and the UI is captured with show after a one-second wait. The assertion is that Text_Msg reads "对方已将你屏蔽". The steps that follow, accepting the pending requests with OnClickConsent, should keep working, because the later private "friends now" line depends on the friendship those steps create. Shielding must block only the new application, not the acceptance of requests the player has already received. That edge is worth keeping in view when I touch the server's accept handling.

Beyond the test, the server's world broadcast needs the per-recipient check, and the client needs the refusal message and a place to show it. I should also check whether private chat already respects shields. The private lines later in the test come from talker1 and from talker2 after the friendship, and neither involves a shield that blocks them, so the new checks should not disturb those assertions.